Every time this web view window is opened, or its Url changes, something gets left behind. Closed windows stay hooked to the shared loading timer. Replaced WebBrowser controls are dropped without being cleaned up. Connectivity-polling timers from earlier Urls keep running. Over a long session this wastes resources, and stale callbacks can still act on the page. Each window and each Url change should release what it no longer needs.

Right now the constructor attaches TimerLoadingElapsed to the static loadingTimer and never detaches it, so each closed window stays reachable through that shared timer and its handler keeps firing. I detach the handler when the window closes, by hooking Closed, so the handler's lifetime matches the window. In the Url change callback, the old WebBrowser is only removed with Children.Clear(). It is never disposed, even though it holds native resources. Before clearing, I dispose any WebBrowser children.

The connectivity timer is assigned to the shared timer field each time the Url changes, and the old one is just overwritten while still ticking. I dispose the previous timer first. There is a subtle problem in the callback: it calls timer.Dispose() on the field. If a newer Url has replaced the field by the time the dispatcher runs, the callback would kill the new timer and leave itself alive. I capture the instance in a local netTimer and dispose that instead. A test should change the Url twice and check that only the latest poller runs. It should also simulate going offline and check that the current timer is disposed rather than a later one. Finally, it should close a window and confirm loadingTimer no longer calls its handler.